On the prescription screen, saving a loaded prescription breaks if someone types letters into the buyer code field (txtCodCom) instead of a number. The save should not crash. A non-numeric or empty code should be handled the same way as no code: the buyer is rebuilt from the form. The existing test that saves again in an open period should also cover this input.

When the prescription in Session["RecAtu"] already has a Comprador, the save path compares its Id against Convert.ToInt32("0" + txtCodCom.Text). Prefixing "0" handles an empty box, because it becomes "0". Text like "abc" becomes "0abc", and that throws a FormatException, so the save fails. I'll parse with int.TryParse into a local. On failure the local is left at 0, so empty and non-numeric input both read as 0. A stored buyer Id probably never equals 0, so the mismatch branch runs and CarregarComprador rebuilds the buyer from the form, which is what empty input already does. This avoids inventing a separate error path. One case to check: "0" + text also rejected inputs with a leading sign or leading spaces, since the zero comes before them. TryParse handles those by its own rules, which is acceptable here. I'll update the comment above the branch to say that empty or non-numeric codes read as 0.

For the test, the existing scenario loads store 63's prescription again through txtControle with CID and phone, in an open period. I'll extend it: post Button1, then trigger txtCodCom with "abc" before clicking TolGravar. The assertions stay the same. The "Controle : " message must appear, meaning the save went through without crashing, and CIDPac_Rec and Telefone_rec must still read "J11|6233330063".